Running Sensitivity from the analysis commands adds a velocity derivative, but it does not go through the analysis path that takes the user's selected x variable. The result may not follow the chosen variable. Sensitivity should behave like an analysis action on that variable. Separately, building undo records that carry no stream data should not require spelling out nulls.

Today the "AnalysisSensitivity" branch of the command handler calls the plain AddDerivative(DerivativeType.Velocity). That call never receives _selectedXVariableId, so the derivative probably uses whatever default the generic method picks rather than the x variable selected in the analysis UI. I will switch this branch to AnalysisAddDerivative with the velocity type, _selectedXVariableId and true. I still need to check what that boolean controls and whether AnalysisAddDerivative needs any work of its own, rather than guessing. I am not widening AddDerivative, because other callers probably depend on its current behaviour. A test should run the Sensitivity command with a non-default x variable selected and assert that the new derivative is built against that variable.

Both GetResultsDocCommand overloads already treat a null stream or array as "leave that side of the undo record empty". So I will give the old and new stream or array parameters a default of null. Existing callers compile unchanged, and callers with nothing to record can omit them. The string and byte[] overload is there to aid unit testing of ResultsLogHelper, so a test should pin down that omitting both data arguments yields a command with empty old and new data and the formatted command text.